Loading an SDTAnulacionCFE from an XML string should leave the instance in exactly the state that was parsed. Today the two members are assigned through their public properties, so any setter logic can alter the result. The same holds for the other SDTs that load the same way.

The load method deserializes into a temporary, pTemp. It then hands the header and the Anulacioncfe collection over to this instance through the gxTpr_Encabezado and gxTpr_Anulacioncfe properties, and closes the reader. The comment states the intent: the children are taken by reference and keep the temporary's context. Going through the property setters probably does more than store a reference, for example marking a member as set or non-null. That would make the loaded object differ from what was parsed. Assigning the backing fields gxTv_SdtSDTAnulacionCFE_Encabezado and gxTv_SdtSDTAnulacionCFE_Anulacioncfe directly keeps the by-reference handover and skips that logic. Deep-copying the children instead would go against the comment's intent, so I am not doing that.

I still need to check whether this class has _N null-indicator fields. SDTEntradaAnulacionCFE carries them, and they would need copying alongside the two members. The same pattern appears in many other SDTs and should get the same change. A test should load XML and pin down three things: the members are the very objects the temporary holds, no flags change beyond what was parsed, and an absent element stays absent.